The PTT configuration presenter has accumulated small defects that make it harder to read and search. A timeout constant and the private discovery cleanup method have misspelled names (`_valueChangedTimout`, `DiscovryStop`), and a comment repeats the misspelling. Message handling decodes the buffer into a string that nothing uses. The dummy-model helper stores its object in a local only to return it. I want these tidied so that names are spelled correctly and dead code is gone, with no change at all to discovery, notification buffering or message parsing. This matches the tidy-up going on in the other presenters.

The presenter collects BLE notification chunks into `_valueBufferStream`. On each main-timer tick it checks whether more than `_valueChangedTimout` (1000 ms) has passed since `_valueChangedTimestamp`. If so, it parses the buffer as one message. Discovery cleanup lives in the private `DiscovryStop`, which detaches the `Added`/`Removed` handlers and resets the view. Two places call it: `OnBtManagerCompleted`, and the user-stop handler after that handler calls `_btManager.DiscoveryStop()`. In the value-changed handling, `jsonString` is built with `Encoding.ASCII.GetString(buffer)`. The code then parses `buffer` directly through `JSonMessage.FromJson<JSonMessage>`, so the string looks dead. I'll let the compiler confirm that once it is gone.

The problem is spelling and noise, not behaviour. So the fix is to rename things in place rather than restructure anything. The constant and the method are both private. Renaming them only touches this class: the timer comparison, the two call sites, and the comment in the discovery-start code that names the cleanup method. I'll rename the method to `DiscoveryStop`. That now matches the name of the manager's own method. This is fine, because the user-stop handler calls `_btManager.DiscoveryStop()` on the manager and the bare `DiscoveryStop()` on the presenter, so the order of "halt manager, then clean up" stays the same and the two calls stay distinct. I still want to reread that handler after the rename so I don't mistake one call for the other.

For `GetDummyModel`, returning the object initializer directly is the simplest form. It leaves every property value exactly as it is. It matches the inlining going on elsewhere, such as in `GetHwData` and the form-resize code. Once `jsonString` is gone, I should check whether `System.Text` is still needed in this file. It probably is for other encoding use, so I'll only drop the using directive if the compiler reports it as unused.

Nothing here should change what the code does, so any test should pin down the existing behaviour. Chunks that arrive within the timeout stay buffered. A gap longer than 1000 ms causes a single parse of the whole buffer. Completing or stopping discovery detaches the handlers, so a second discovery run does not attach them twice. The dummy model keeps the same parameter contents. A clean build, plus a discovery start/stop cycle, covers the renames.